When a mandate is left out of the mandate list during loading, its ID still exists in the database. Yet adding a new mandate can hand out that same ID again, and the duplicate-ID check lets a user type it in without complaint. The result is two mandates with one ID. New IDs and the uniqueness check should respect every stored mandate, not only the ones that are listed. Separately, removing an authorized user from a mandate looks for the wrong right rule and fails. It should remove the "Salary" right that is granted elsewhere.

Three places in the mandate logic build a DataView over dtMandatesPeriod to decide whether an ID is taken. The first is the ID picker, which starts at "0001" and counts upward while a RowFilter on MandateIDColumn still finds a match. The second is the check that refuses an ID already in use unless it equals strCurrentMandate. The third is the path that creates newRow and assigns it the first free ID. dtMandatesPeriod only holds the mandates that survived loading, so a mandate that was skipped is invisible to all three. Its ID can therefore be handed out again, or typed in by hand, and neither path notices the collision.

The fix is to build those views over Mandates, the full stored table, instead of the filtered one. I'm keeping dtMandatesPeriod for display, since that filtering is wanted in the list. Only the ID logic has to see everything. All three spots have to change together. If only the picker changed, a user could still type in the hidden ID and the uniqueness check would accept it. The edit case stays as it is: the comparison against strCurrentMandate still lets a mandate keep its own ID. The comments that describe the old behaviour also need rewording.

RemoveAuthorizedUser calls FindByUserIDMandateIDRightRule with "AccessPE", but rights are granted under "Salary". The lookup returns null and Delete throws. Switching it to "Salary" matches how rights are granted. If no matching row exists it still throws, and I'm leaving that behaviour as it is. The grant code elsewhere probably deserves a quick look to confirm "Salary" is the only rule used there.

For the test, I'll extend the existing browser test where one mandate is left out and only "Muster AG" is listed. That setup probably leaves "0001" hidden. Calling AddNew should then produce "0002" in LastAddedMandate, which shows the hidden ID was not reused. After that, DiscardChanges should be called so the rest of the test, which expects the screen to have nothing pending, is not affected.